The flow meter report shows wrong numbers. It asks the history service for power-meter channels instead of the meters' digital-input flow channels. It also treats every reading as if it were in the LkWhi unit before converting it to the meter's own unit. As a result, flow values, averages, minimums and maximums are off or missing.

The report should read each selected meter's flow history, treat the stored values as litres per hour, and show them in the unit configured on the meter. It also needs to keep working with the current report definition, where the detail-mode setting no longer behaves as a plain boolean.

Today the report builds one chart element per selected instance with ElementType set to IccEntityType.SYTAREX_POWER_METER and Property 0, then walks the returned points. Each non-NaN value goes through UnitBL.Convert from Unit.Units.LkWhi to the element's unit. That happens both for the first point and for every later point. The values are then time-weighted into sum, with min and max tracked. Whether sum is reset per reading or accumulated depends on reportDef.ShowDetails, and the same flag picks detail rows versus the summary row and sets ReportGroup2.

The wrong numbers have two causes. The request targets the power-meter entity type, so the history that comes back is not the meter's flow channel. And the source unit is wrong. Flow is stored in litres per hour, so converting from LkWhi produces nonsense or fails outright. I'll switch the element type to IccEntityType.MeterDI, keep Property at 0, and convert from Unit.Units.LiterPerHour in both places where the conversion happens. The NaN guard around the conversion stays, so the missing-data marker still survives into min/max and the row output.

ShowDetails is now used in expressions that need a real bool, probably because the definition property became nullable. The sibling reports already compare it with == true in places, and they are moving to a (bool) cast as well. A cast is the smallest edit that keeps the existing condition shapes in every spot: the sum reset, the end-of-period stretch at pd.Count - 2, the detail-row guard pni < pd.Count - 1, the summary branch, and both ReportGroup2 assignments. I'd rather match the other report classes than invent a different null policy in just this one. One caveat remains. A cast throws if the value is null, so I still need to check that every path that loads a report definition populates ShowDetails before these reports run.

Other places need to move in step. The virtual-meter report changes its source unit to CubicMeterPerHour and its Property to 0. The analog-input and other reports need the same ShowDetails handling and their own corrected Property values. Anything else that reads ShowDetails as a plain bool probably needs the same treatment to compile.

A test should feed a known litres-per-hour series for a meter whose unit is something other than litres per hour. It should check that the converted values, the time-weighted average, and min and max match hand-computed figures. It should confirm that a NaN reading stays NaN and does not seed min or max. It should run the same data with details on and off. Detail mode should produce one row per real reading, with none for the synthetic end point and the last real row absorbing the stretch to the period end. Summary mode should produce a single averaged row. It should also assert that the request is made for MeterDI elements.